The cleaner tests work out where Mono stores an HKLM registry key on disk in three separate places, each in its own way. One helper builds the folder with Path.Combine. One assertion rebuilds it by hand. The teardown changes into the software folder and lists hand-lowercased paths, even cutting a prefix off Drivers by character count. If a key constant such as Uninstall, Uninstall32 or Drivers changes, the teardown can quietly stop cleaning up, and leftover folders then break later runs. I want every test to derive these folders from the key constants in one consistent way.

Today ListAs turns a key into a folder by lowercasing it, swapping backslashes for slashes and combining it with /etc/mono/registry/LocalMachine. The assertion that USBXpress has no values.xml repeats that same logic inline. Dispose is the most fragile part. It runs a shell command that first changes into the software folder, then removes literal paths under microsoft/windows/currentversion/uninstall and wow6432node, plus Drivers lowercased with Substring(9) to drop the leading "software/". None of these paths are tied to Uninstall or Uninstall32, although the registry cleanup a few lines below uses those constants. So the two cleanups can drift apart.

I'll add one small static helper, RegistryFolder, that maps a key to its folder. ListAs, the values.xml assertion and Dispose will all use it. In Dispose I'll drop the cd and pass absolute paths built from Uninstall, Uninstall32 and Drivers, which also removes the Substring(9) hack. I'll write the helper as plain concatenation onto the root plus a "/" instead of Path.Combine. That way its output is the same string the inline assertion already builds. The key constants probably end in a backslash, which becomes a trailing slash, so appending the entry name straight on should work. I still need to confirm that for Uninstall and Uninstall32, because Drivers is already used that way.

One edge case is casing. Only the key part gets lowercased. Entry names like "SLABCOMM 1", "BranoRen GT3X Bridge Controller" and "USBXpress" keep their case, just as the old literal paths did, so the folders removed should be the same as before. The quoting also stays as it was: each path goes in single quotes, which matters because these names contain spaces and a comma appears in nearby key names. No new test is needed. The existing assertions should pass unchanged, and the real check is that repeated runs leave nothing behind under the Mono registry folder.